Multiplayer ids for vehicles are built by hashing the object name with string.GetHashCode. That hash is only consistent within one runtime and can differ between runs and devices. When it differs, peers disagree on which vehicle an id refers to. Vehicle ids need to come out the same on every peer and in every run, no matter what runtime each player is on.

In Vehicle, multiplayerId is set from name.GetHashCode() in three places. The first is the initialization when multiplayer.IsReady(). The second is when a vehicle becomes occupied: multiplayerHashId copies the id and the vehicle moves to the player channel. The third is on exit, after ExitVehicle, when the vehicle returns to the entity channel. The comment already admits the scheme depends on the same name hashing the same way on every peer. string.GetHashCode gives no such guarantee, so it is the root of the mismatch. Pickup, the position-based id in SaveableEntityBehavior, player hashes in Multiplayer, and the Gamespy invitation keys all have the same weakness. I'm switching them together to one deterministic FNV-1a helper in StringUtils rather than patching each site separately.

All three Vehicle sites have to use the same function. Otherwise the id set on exit would not match the one set at start. Same-named vehicles still share an id, as before. The helper iterates over text, so a null name would throw. Object names are probably never null, but that is worth checking. A test should pin known inputs to fixed hash values, so the results can't drift between runs.